The magic bytes that mark each serialized header and record block are hard-coded as bare numbers. They are written in several forms and repeated across the V3–V7 file layers, in both the write and read paths. I want each marker defined once so the values cannot drift apart between writer and reader or between versions.

Right now the V5 DynamicFileHeaderV5 serializer writes 0xdd twice. Its reader checks each byte against 0xdd and throws "Magic Bytes expected #1" or "#3" on a mismatch. V4, V6 and V7 use the same header value but spell it differently: 0xDD in some places, (byte)(221) in others. The V3 blocks use their own pairs, 0xda/0xad and 0xdc/0xcd, and the V6 statistics and environment blocks use 0xDF/0xFD and 0xDE/0xED. Nothing ties a writer's literal to its reader's literal, so a typo in one of them would only show up when reading a file back.

I'll move every pair into named members of a shared MagicBytes holder, such as DynamicFileHeaderV41/V42, and use them on both the write and read sides. The member names track the byte format, not the namespace, so V4 through V7 all share the V4 header constants. The values must stay byte-for-byte identical so existing files still load. A round-trip test per block, plus a test that asserts the raw first two bytes against the old numbers, would lock that in.